The BuildOrUpgradeStandPanel class is hard to read and maintain because its state and locals carry single-letter names. The panel-mode field is called A, the selected-stand field is called B, and the setup methods also name their local Stand A. So in one class "A" means either the build/upgrade mode or a stand, depending on where you are. That makes the build, upgrade, and upgrade-with-progress flows easy to misread and risky to edit. Everything that uses these names, across every part of the partial class, should get names that say what they hold. Panel behaviour must not change at all.

Right now the panel keeps two private fields, StandPanel A and Stand B. A records whether the panel is showing the Build or Upgrade variant. B holds the stand that was selected. Methods such as ShowBuildPanel, OpenBuildStandPanel, ShowUpgradePanel and ShowSelectWorkerPanel write to both fields. Execute, OnPanelShown, ShowPanel and the information-filling helpers read them back to pick sprites, text, tutorial steps and which Panel enum value to use. In this file, SetupForBuild, SetupForUpgradeAndOpenProgress and SetupForUpgrade each pull the target stand from ReferenceToView.PanelOrigin through BuildStandAction or UpgradeStandAction and store it in a local also called A.

Nothing is broken at runtime, but the names get in the way. When the field is called A and a local in another method is also called A, a reader who sees "A.StartUpgrading()" has to check the scope to know it is a Stand and not the enum. The same trap appears in one ShowUpgradePanel overload. It takes a parameter named A and assigns it to B while also writing this.A, so the parameter and the field share a name there.

My plan is a pure rename, with no restructuring. The field A becomes standPanel and B becomes selectedStand. The locals in the three setup methods become stand. The ShowUpgradePanel parameter becomes stand as well, matching ShowSelectWorkerPanel, which already uses that name. I could merge the three nearly identical setup methods, or fold the mode and stand into one object. I decided against both because either would widen the change and mix a behaviour change into what should be a mechanical cleanup. The delegates passed to SetOnClick capture the local, so the rename has to reach inside those closures too: StartBuilding, IsFirstStand and StartUpgrading.

The class is partial and spread over several files, so every part has to be updated together. Otherwise the build breaks on an undefined A or B. That covers the field declarations, SetupStandPanel, InformationInPanel, Execute, OnPanelShown, ShowPanel, and the various Show and Open methods. The field declaration lives in just one part, so renaming it there forces the compiler to flag every leftover use, which is a good safety net. I need to watch for places that qualify with this.A versus bare A, and make sure both forms are replaced. There are other partial files I haven't looked at closely yet, and they probably touch these fields too. I still need to check them. Serialized Unity fields are not involved, because both fields are private and unserialized, so no scene or prefab references should break.

One edge to keep clear: after the rename, the new parameter and local name "stand" must not collide with the field. It won't, because the field becomes selectedStand, not stand. Inside methods like SetupStandPanel, which already take a parameter named stand, the field is referred to only as standPanel, so no shadowing appears.

For verification, a test or manual check should confirm that each flow behaves the same. Build mode should show "Build Stand", the building fee, and complete the BuildButton tutorial step on the first stand. Both upgrade variants should show "Upgrade Stand" and the fee formatted through GetAsDollar. One variant should close Panel.UpgradeStand, the other should open Panel.StandUpgrading, and both should call StartUpgrading on the right stand. ShowPanel should still choose Panel.BuildStand or Panel.UpgradeStand based on the mode.